In the login/config sync path, the count of application configurations changed since the user's last config sync sits in a one-letter variable, `c`. The check that gates the re-sync is hard to read. A descriptive name would help, with no change in behaviour. This goes with similar cleanups across the Master code.

When `login.LastConfigSyncDate` is set, the code counts the `ApplicationConfigs` entries whose effective timestamp is later than that date. The effective timestamp is `ModifiedOn` when that field is present and `CreatedOn` otherwise. The count goes into `c`. Only when `c > 0` does the code rebuild visible configs and fetch the employee's companies. Someone reading `if (c > 0)` has to lean on the trailing comment to know what it means. I'm renaming it to `changedConfigCount` so the condition explains itself. The same pass is giving vague names like `lclrepo1`, `val` and `IsSudeAdmin` clearer ones in other files.

This is a pure rename inside one local scope. The predicate, the strict `>` comparison and the null fallback all stay the same. I'm not switching to `Any()`, even though the count is only compared to zero, because that would change the code's shape beyond a naming cleanup. Nothing outside this block refers to `c`. Existing sync tests should still pass: configs changed after the last sync trigger the refresh, and configs with equal or older timestamps do not.